Several test classes (pause, host, menu, debug, micro-game, octopus) each carry a private copy of the same "press a key" helper, and the copies disagree on how many frames they wait after release. Simulating a key press should behave the same in every test, with a single definition to maintain.

Today PauseTests has its own static Press(KeyCode) helper. It sets the key down with Input.SetKey, advances one frame with Engine.Frame, releases the key, then runs Engine.Frames(10). HostTests, MenuTests and DebugTests have identical copies. MicroGameTests and OctopusTests wait only Engine.Frames(2) after release. That drift is the real problem: a tweak to how presses settle has to be made in six places, and some already differ.

I am moving every test to one shared helper, Play.Press, and deleting the local copies. Keeping the per-class helpers and only aligning their bodies would leave the duplication in place. Because the frame counts differ today, I still need to check which settle time Play.Press uses. Any test that held the other assumption must still pass, especially PauseTests, where pause state is asserted right after Escape. The existing assertions then serve as the test: the controller name, IsViewActive, IsPaused and menu selection must still change after each press.